When a second Bybe offers fetch starts while the first is still running, it waits by blocking its calling thread. Called from the main thread, this can stall the UI or keep the first fetch's continuations from resuming there. A second fetch should wait without tying up its thread, and both fetches should still complete.

Today `UpdateAllBybeOffers` polls with `Thread.Sleep(200)` for as long as `_allBybeOffers` is null and `inprogress_UpdateAllBybeOffers` is set. That blocks whichever thread made the second call. If that thread is the one the first fetch's continuations need, the first fetch can never clear the flag, and both calls hang. The method is already async, since it returns a plain `false` where its callers get a task. So I keep the same loop, condition and 200 ms interval, and replace the sleep with `await Task.Delay(200)`. The caller then gets its task back right away, and the poll resumes later. I could rework the loop into a shared task or a semaphore, but that changes more than the bug needs. The one-hour cache check after the loop stays as it is.

The test starts one fetch on the main thread, whose continuations return there. It then starts a second fetch from a separate thread and asserts that the thread is joined within 2000 ms, which shows the second call does not block its caller. Finally it awaits both tasks and expects both to return true.